This form uses old toolbar button names (ToolEXIT) and imports the SpecialPolicySVC and CQDRebateSVC proxy namespaces. After the toolbar enum cleanup the form should build against the current ToolButton names, with an exit button that still shows and behaves as before alongside the custom Confirm button.

The form's GetButtons registers ToolButton.ToolEXIT as its only common button, and ToolStripItemClick has a matching case that does nothing but break. MyDefineIndex0 maps to the self-defined "Confirm" button and calls ConfirmData. Across the project the ToolButton names are being unified: Exit, btnEXIT and ToolEXIT all become Close, Query and Retrieve become Refresh, and so on. So this form has to use ToolButton.Close in both places, or the button and its switch case stop matching.

The file also imports the SpecialPolicySVC and CQDRebateSVC proxy namespaces, which this form probably doesn't use. They may also add name clashes now. I'll drop them and add explicit aliases for LabelText and MessageBoxHelper so those names resolve to QUADEDOR.Global and SOLRIFEN.UI.Global, as the sibling forms do. Nothing else in the switch changes. A check should confirm the form compiles, shows Close plus Confirm, and that Confirm still runs ConfirmData.